The save-slot tests only exercise the storage layer directly: they write a slot with PutSlot, read it back as a header, and clear it. Nothing checks that a save made by the running game survives a restart on the same slot, keeps its save GUID and in-progress run, and is read as valid by the slots screen. Nothing checks what the game does when it starts on a corrupt slot either. The tests should drive the real metagame through save, restart, load and delete, so regressions in that path show up.

Today the tests run each body inside a helper that points persistentDataPath at a temp folder, clears the Storage cache, and afterwards restores the path, the cache and the active slot. The first test builds a SaveGame by hand, stores it with PutSlot, clears the cache, and inspects the file through a header-only SaveGameMetadata and JsonUtility. It then calls ClearSave. The metagame never runs, so whether MetagameManager loads a slot the way StartGame does, and saves it back, goes untested.

To run the real path I need a MetagameManager instance. Its managers load balance data from Resources: hero roster, upgrades, achievements, adventures, arena diversifiers and the config text. I don't want to depend on the project's real data, so I'll write the smallest valid file for each into a temp Resources folder and point UnityEngine.Engine.ResourcesRoot at it. The adventures config needs a tutorial entry, since one is required. Persistent data goes in a sibling "data" folder under the same root. MetagameManager.instance and UnityDefinitionsParser.instance are singletons, so I'll null both before the body and again in the finally block, along with restoring both paths, the cache and the slot. Since I create the root up front, I can delete it without an existence check. Adding the Units namespace brings a type named Path into scope, so I'll alias Path to System.IO.Path.

For the restart itself I'll use a small helper that clears the Storage cache, nulls the manager, sets the active slot and returns MetagameManager.instance.SaveGameManager. That imitates a fresh program start without touching the real scene flow. I'd rather do this than keep the hand-built saves, because the point is to test the game's own save and load.

The round-trip test starts on slot 2 with no file present, and the first fresh game should have a parseable GUID. It marks a run active, saves, and the file should exist. After a restart the GUID and HasRunInProgress should match. The slots screen's full read, SaveGameMetadata with the second argument true, should be VALID with HasRun set. GetSlot should report the same GUID. Against an empty cloud metadata the sync status should be LOCAL_NEWER. Then DeleteSlot(2, true) should remove the file, HasSaveGameFile should turn false, and a further restart should produce a different GUID.

For the malformed-slot test I'll reorder the loop so the corrupt text is written last and held in a variable. Then restarting on slot 3 while the broken file is still there shows the game falls back to a fresh save with a valid GUID and no run. It should also leave the file byte-for-byte untouched until it actually saves, which matters so a corrupt slot isn't silently overwritten at startup. The newer-build check that follows keeps working, because it writes its own slot afterward.

The edge cases are the ones the tests pin down. A missing slot starts fresh. A corrupt slot is neither loaded nor rewritten on start. A deleted slot gives a new identity on the next start. Singleton state must not leak between tests, which the collection attribute plus the finally cleanup handles. The unchanged collection comment should now mention the singletons too.